The cleanup of unused graphics deletes every graphic in a project that has more than one visualisation object, because no hierarchy is read in that case and nothing gets marked as used. The cleanup must never remove graphics it could not check. Separately, the editor-data update can fail when no editor proxy data is available. That case should be handled quietly instead of crashing.

Today the cleanup fetches `listVisuObjekte` and fills `dictVisuGrifik` from the hierarchy and data blocks only when `listVisuObjekte.Count == 1`. The later loop then queues every graphic whose key is missing from the dictionary into `listUseGrafik`, and that list is deleted in a separate pass. So with zero objects everything goes, which is reasonable because nothing can reference the graphics. With two or more objects, though, the usage check never runs and everything also goes, which is destructive. I am keeping the single-object branch as it is and guarding the collection with `listVisuObjekte.Count <= 1`, so the multi-object case deletes nothing. I prefer this to extending the dictionary fill to several objects, because I am not sure `DeserializeVisuHierarchie` handles more than one object correctly. The comment above the branch needs to describe the new behaviour.

In the editor-data path, `proxyData.GetEditorManagerData` is called without a null check. I am initialising `strCfg` and `strMulLang` to null and calling the method only when `proxyData` is non-null. The existing handling then treats null as "no data supplied", so no reference change is counted. Tests should cover a project with two visualisation objects, where no graphic may be removed. They should also cover a project with zero objects, where all graphics are still removed, and a missing `proxyData`, which must not throw or count a change.